Several WPF tools, including this input page, call ToString() on the Text of their input boxes before parsing, though Text is already a string. The call adds noise and makes the parsing look more involved than it is. The aim is cleaner input handling with no change in behaviour.

This handler reads anseiHR_input.Text and age_input.Text, calls ToString() on each, and passes the result to strTOdbl and strTOint. The fallbacks are double.NaN and int.MinValue. If either fallback comes back, the handler shows the "numbers only" error. Text is probably a plain string property, so ToString() just returns the same string. I'll drop the call and keep the fallbacks and the NaN/MinValue check as they are. The one edge case is a null Text: today that would throw at ToString(), and afterwards null would reach the parsers. WPF text boxes normally return an empty string rather than null, but I still need to check how strTOdbl and strTOint handle null.

The same pattern appears in the BMI, heart-rate and Life Game code, so I'll clean it up there too. While I'm in those files, I'll fix the misleading names. In toBMI the height and weight variables are swapped. I'll rename them and reorder the arguments so that weightTObmi still receives the same values as before. I'll also give the int1_ to int4_ bounds meaningful names. To confirm nothing changed, I'll check that valid numbers still parse and that empty or non-numeric input still shows the error.